Loading a role's menu permissions and checking whether a user is authorised each create a new `DboNumuneTakipEntities` context and never release it. These calls can happen often, for example on every login or role change, so connections and tracked entities stay held until garbage collection. Each context should be released as soon as its query finishes, and both methods should behave exactly as before.

Right now the role-loading method and `YetkiliMiKontrolet` each build a `Model.DboNumuneTakipEntities`, run one query, and let the context go out of scope without disposing it. The underlying connection and change tracker stay alive until the finalizer runs. Both queries already end in `ToList()`, so the results are fully materialised before the methods return. Nothing needs the context after that. That makes it simple to wrap each context in a `using` block, which disposes it even when a query throws. Sharing one static context across calls is the other option the static methods suggest. I am not taking it: that would carry stale tracked state and concurrency trouble between calls.

In `YetkiliMiKontrolet` the `kontrol` list is read after the query, so I declare it as `List<bool>` outside the block and assign it inside. That type assumes `YETKILIMI` maps to a non-nullable bool. It probably does, but I need to check the model, because a nullable column would make it `List<bool?>`. The surrounding behaviour stays as it is. `rolID[0]` still throws on an empty array, `yetkiliMenuler` is still replaced outright, and an unknown user id still yields an empty list. A test should confirm that a known role returns its menus. It should also check that `YetkiliMiKontrolet` gives the same result as before for an authorised user, an unauthorised user, and a missing user.